Three electrical commands in the main window stop short of what designers need. CIRCUITO only picks which circuit receives the next points. There is no way to change a circuit's number, breaker rating or wire gauge afterwards. ENTRADA records phases, voltage and earthing, but it ignores lightning exposure and the unit's use. So it cannot say whether surge protection is required, and it does not give the utility demand and service category. REDE lists each room through a generic summary, not the per-type point counts and Wi-Fi distance. Please make these complete.

Today `GerenciarCircuitos` just calls `EscolherCircuitoAtual` and then reports points without a circuit. `EscolherCircuitoAtual` returns nothing, so the caller cannot tell whether the user picked a circuit or cancelled the choice. The circuit itself stays as it was created: a new circuit gets the next number, "Circuito", TUG, 20 A and 2.5 mm². Nothing lets the user correct those values. I'll have `EscolherCircuitoAtual` return a bool, false when there is no model or the dialog is cancelled. `GerenciarCircuitos` can then bail out early. After a successful choice it looks up the current circuit's index and asks for number, breaker and gauge through `PromptDialog.PerguntarNumeros`, with minimums 1, 1 and 0.5.

For the edit I use a `with` copy that is written back through `AlterarModelo`, because `Circuit` is a record created positionally. That way the change is undoable like any other model change. The number and breaker come back as doubles and get cast to int. Should two circuits end up with the same number? I'm not validating that here. It probably deserves a look later, along with whatever uses `Numero` as a key. Cancelling the numbers dialog leaves the circuit untouched and still reports unassigned points.

`EscolherEntradaDeEnergia` currently asks three questions and logs the `Descrever` lines. For the DPS rule I need three more facts: an aerial incoming line, more than 25 thunderstorm days per year (AQ2), and exposure to direct strikes (AQ3). I'll ask each as a Sim/Não choice, defaulting to the stored value. Cancelling any question aborts without saving, which matches the existing early returns. The three flags go into `_entradaDeEnergia` and also into `_config`, next to the existing system, voltage and scheme fields, so they persist. That means `EntradaDeEnergia` needs the properties and `AppSettings` the matching fields. Both have to exist in the other files.

Demand is a separate concern. It depends on the unit's use, such as residential or commercial, which I keep in `_usoDaUnidade` and choose via `DemandaDaConcessionaria.NomeDoUso`. `DemandaDoModelo` returns the demand, or null when there is no load, plus the point types it couldn't classify. Those get reported as counted under lighting and outlets, deduplicated. In line-command mode (`RodandoLinhas`) a dialog would get in the way. There I log a one-line summary: whether DPS is required, and kVA with the category code, or "—" when there is no category. Otherwise I build a report in `Dialogos.Relatorio` with the supply header, the entry bullets and the demand bullets. Whether `_usoDaUnidade` should persist in `_config` too is an open question. Today it's session state.

For REDE, `ambiente.ToString()` hides the breakdown. I'll format each room explicitly: area, total, then dados, TV, Wi-Fi, CFTV, interfone, alarme, módulos, presença and cortinas. The AP distance is appended only when `DistanciaAoWifiM` has a value.

Tests should cover the following. Cancelling at each ENTRADA step leaves `_config` unchanged. The three flags round-trip through settings. The circuit edit replaces the right index and survives undo. A model with no load yields the "sem carga" path rather than a null dereference.